The class holding the application's shared settings and connection-string helpers has become untidy, and it needs cleaning up without changing any behaviour. It imports its own namespace for no reason. A block of configuration fields and one comment are indented out of step with the rest of the class. The comment above the cipher arrays misspells the algorithm's name. Building the main connection string goes through an extra private hop, and the helpers fill temporary locals only to return them. The class should read cleanly and consistently, and callers should get exactly the same strings as today.

Right now the class pulls in `using JalroMex;` even though it already sits inside `namespace JalroMex`, so that directive does nothing. The configuration fields run from `existeconfig` through `FormatDecimaisQuantidade`, and they are indented one level deeper than the other fields. Whitespace-only lines sit around them and again before `ConnStrDBSQL`. The "Variaveis Tipo Movimento" comment is under-indented. The comment over `k` and `iv` calls the algorithm "triedes" instead of TripleDES. I'm only fixing the wording of that comment and leaving the arrays alone.

The connection-string code is the part worth thinking about. `ConnStrDBSQL(int timeout)` and `ConnStrDBSQL()` both forward to a private `ConnStrDBSQL0(int)`. The only job of the parameterless one is to supply a timeout of 5. `ConnStrDBSQL0` declares `ConnStr`, sets it to "", overwrites it with the formatted string and returns it. `ConnStrDBSQLMSDB` has the same empty-then-overwrite shape. None of that changes the result. It just makes the reader follow three methods to find one format string.

I'll put the format call directly in the public `ConnStrDBSQL(int timeout)` and have the parameterless overload call `ConnStrDBSQL(5)`. I could have kept `ConnStrDBSQL0` as the single source and only trimmed its locals. But then there would be a private method with an unclear name whose signature matches a public overload exactly, and that is the indirection I want gone. With the public int overload as the source, there is still only one format string for the application database, and the default timeout still sits in one place. For `ConnStrDBSQLMSDB` I'll return the formatted string directly. I'll keep it separate because it hard-codes "MSDB" as the catalog, and merging it into a catalog-parameterised helper would add a new surface nobody asked for.

Edge cases. Overload resolution: `ConnStrDBSQL(5)` passes an int literal, so it binds to the int overload and cannot recurse into the parameterless one. The format strings have to stay character-for-character identical, including the lowercase `password=` key and `Connect Timeout`, so the output doesn't shift. `ConnStrDBSQL0` is private, so nothing outside the class can call it. I still need to search the class for any other reference before deleting it. Dropping the using directive is safe because the namespace is already in scope. The field values and access modifiers stay exactly as they are; only their indentation moves.

Other files get the same kind of pass. In the number helpers I'm renaming `valor2` to `sepDecimal` and looping directly over `chrChar`. I'm also dropping `texta` and some unused builders in the list and number-to-words code. Nothing else depends on this class's internals, so no callers need to change. A test should fix specific values for `SQLServer`, `SQLDatabase`, `SQLLogin` and `SQLPassword` and check three things. `ConnStrDBSQL()` must equal `ConnStrDBSQL(5)`, and both must match the expected literal. `ConnStrDBSQL(30)` must carry that timeout. `ConnStrDBSQLMSDB(n)` must name MSDB as the Initial Catalog and carry the given timeout.